Today, asking whether a package archive entry ends with a given filename returns true for every entry when that filename is empty or normalizes to empty. Any caller that forgets to guard against this ends up matching whatever entry comes first. An empty filename should match no entry, so lookups never resolve to an arbitrary file.

At the moment PDXEntryEndsWith normalizes both the entry name and archiveFilename with NormalizeFileToken and then checks EndsWith, ignoring case. When the normalized filename is empty, EndsWith is always true, and the doc comment even says so. The one caller in this method that uses the URI path protects itself by checking the normalized length first. I suspect other callers of PDXEntryEndsWith may not do this, though I still need to check them. A helper that quietly matches everything on empty input is easy to misuse, so I'd rather the helper enforce the rule than depend on every call site.

I'll make the helper return false whenever the normalized filename has length zero, and update the doc comment to match. I'll also drop the caller's own length check, since it is now redundant and only doubles the normalization work. I'm not adding a guard to each call site, because that leaves the trap open for the next caller. I'll add tests for an empty string, a string that is only whitespace or only a "file:" prefix (whatever NormalizeFileToken reduces to nothing), a plain non-empty suffix match, and case-insensitive and backslash-versus-slash matches, to confirm those still work.